When the user switches the chart's horizontal axis, for example to or from track distance, the chart's context menu keeps its old check marks. It only updates when an axis parameter or element index changes. The menu should reflect the current horizontal-axis choice right away, without needing some other change first.

The property-changed handler on the view model rebuilds the context menu only when the name is null or is one of four names: LeftAxisParameter, LeftAxisParameterElementIndex, RightAxisParameter or RightAxisParameterElementIndex. The doc comment says menus are snapshots, so any state they display goes stale unless the menu is rebuilt. The menu probably offers or checks a horizontal-axis option tied to IsHorizontalAxisTrackDistance. When that flag changes, no rebuild runs, and the old check mark stays until one of the listed properties happens to fire.

The simplest fix is to add IsHorizontalAxisTrackDistance to the same IsNullOrValue condition and update the summary to match. That keeps the existing switch on ChartType in charge of which menu gets built, and chart types not listed still get no menu. I could instead rebuild on every property change, but that would be wasteful and blur the documented intent. A test should raise PropertyChanged for IsHorizontalAxisTrackDistance and check that the menu is rebuilt with the new check state. It should also confirm that an unrelated property does not trigger a rebuild.